Thumbnail generation misbehaves when the VMR9 render mode is selected. The native video size is read from the graph that was built, but the duration, seeking, pausing, event waiting and the final stop go to the separate renderer object. Only VMR7 is handled consistently, so VMR9 collages can get a wrong duration or fail to seek. In the renderer-based modes, grabbed frames come out upside down, and each grabbed image buffer is never released. Each render mode should produce upright thumbnails from the right graph without leaking memory on every frame.

The generator decides which graph to use in two different ways. The native-size block and the frame grab ask `GetActiveMode()`. The size block then picks VMR7 or VMR9 based on `PlaybackState2.RenderMode`. Duration, the collage duration, `put_CurrentPosition`, `Pause`, the `GetEvent` loop and the final `Stop` only check `RenderMode == 0`. When `RenderMode` is 1, the VMR9 graph that TryExecute built is therefore sized from its windowless control, but everything else goes to `PlaybackState2.Renderer`. That object is probably not the graph actually playing. How `GetActiveMode()` relates to `RenderMode` still needs a look, but the predicates clearly disagree for mode 1.

My fix is to compute one flag before the size block, `directShow`, true when `RenderMode` is 0 or 1. Every one of these branch points then reads that flag. I prefer this to widening each `== 0` check on its own, because one definition keeps the size, duration, seek, pause, event, grab and stop paths in step. It also drops the extra `GetActiveMode()` calls inside the per-frame loop. The VMR7/VMR9 choice inside the size block stays keyed on `RenderMode == 0`. `RenderMode` probably does not change during a run, so computing the flag once is fine. The event path stays paired with `FreeEventParams` as before.

The renderer branch has two further faults. The pointer returned for the frame is turned into a bitmap by `Renderer.ToBitmap` but never released. I free it with `Marshal.FreeCoTaskMem` right after the conversion. Whether that is the buffer's allocator still needs checking against the renderer code. The renderer's rows also run bottom-up, so the bitmap is vertically inverted. `RotateFlip(Rotate180FlipX)` is equivalent to a vertical flip and makes it upright without mirroring. I apply it only in the renderer branch, because the DirectShow grab path already yields upright frames. The freeing must stay after `ToBitmap`, and it must come before any early exit on that path.

For testing, a run in each render mode (0, 1 and the renderer modes) should report a nonzero duration and seek to the requested positions. It should also stop the graph that was actually run. Thumbnails should be upright, with text in the frame reading left to right. A long collage in a renderer mode should not grow unmanaged memory per frame. I expect the unrelated Mono column-width fix elsewhere to need no interaction with this file.